The report engine does not build. The distance column formatting calls use argument names that the distance helper does not have, and the file imports a UnitsNet distance-unit alias. Flight distance and other distance fields should compile and format correctly again.

For the FLIGHTDISTANCE field, the "DISTANCE" case calls ToFormattedString as an extension on the double, with includeUnits: false and reportOptions.FlightDistanceUnits. For other distance fields it calls it on the int. DistanceHelper names its parameters displayUnits and distanceUnits for the double overload and showZeroValue for the int overload, so includeUnits matches nothing. The helper class is becoming static with `this` parameters, which makes the extension syntax here valid, so I only have to fix the argument names. The DistanceUnit alias at the top looks unused in this file. I'll drop it, though I still need to check that nothing else here relies on it.

I'm keeping the extension-call style instead of calling DistanceHelper explicitly as the FranceULM report does. Named arguments still make the intent clear. Following displayUnits: false with a positional unit argument is legal because displayUnits is in its own position. For the int overload, showZeroValue: false means zero becomes an empty string, while non-zero values, including negatives, still print. A test should pin down that FLIGHTDISTANCE output has no unit text, and that a zero integer distance renders blank.